The routine that fills the guard's stat boxes from the `npc` table is hard to follow. Each stat (HP, MP, PATK, MATK, ATKSPD, run speed, level) is loaded into its own DataSet, but those locals are called `data_set`, `data_set3`, `data_set7` and so on. The numbers have gaps and say nothing about which stat each one holds, so a reader has to trace every query to its text box. I want each stat's dataset to be named after its stat. Behaviour must not change: the same queries, and the same values in the same boxes.

When the connection is open, this block runs seven near-identical steps. Each step sets `MySqlCommand1.CommandText` to a single-column `SELECT` on `npc` filtered by `@name`. It assigns that command to `MySqlDataAdapter1.SelectCommand`, fills a fresh DataSet, and loops over the rows to write the value into a text box. HP goes to `TextBox4`, MP to `TextBox8`, patk to `TextBox10`, matk to `TextBox9`, atkspd to `TextBox7`, runspd to `TextBox12` and level to `TextBox14`. The code works. The trouble is the datasets themselves: `data_set`, `data_set3`, `data_set7`, `data_set11`, `data_set13`, `data_set14` and `data_set15`. It is unclear why they carry those numbers. The numbers skip values and match nothing visible, so they tell the reader nothing. Only the comment and the query text above each step link a dataset to its stat.

The fix is to give each local a name that matches the column it holds: `hp_data_set`, `mp_data_set`, `patk_data_set`, `matk_data_set`, `atkspd_data_set`, `runspd_data_set` and `level_data_set`. The speed one follows the column name `runspd` rather than the "SPEED" comment, so the name points at the query. I keep the existing snake_case style so the new names sit comfortably beside the code around them.

The repetition invites a bigger cleanup. One option is a helper that takes a column name and a text box. Another is a single `SELECT hp, mp, ...` that fills every box at once. I am not doing either here. The helper would reshape the method, and I want this pass to be a pure rename that is easy to review. The single query would subtly change behaviour. Today each column is read by its own query, and when several rows share the name, the last row returned wins for that column. That row could differ from column to column. A combined query would tie all the boxes to the same row. That may well be better, but it is a behaviour change, and it belongs in a separate, deliberate step. So the comment about the last row winning, and about an empty result leaving the old text in place, stays true and stays where it is.

Since this is only a rename, the edge cases are about names, not data. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. So I still need to check that none of the new names is already declared elsewhere in this method, for example in the else branch or before the connection check. I also need to confirm that nothing further down in the same block uses the old names. From what I can see the block ends right after the level step, and the else branch has its own scope, but a quick search for `data_set` in the method will settle it.

Nothing else should need to change. These are method locals, so no other file or member refers to them. The query strings, the `@name` parameter, the adapter and command objects, and the text box targets all stay exactly as they are. Each loop's bound check and row indexing keep the same form, now using the renamed dataset. The one slip to avoid is mixing up a pair, such as declaring `mp_data_set` but reading `hp_data_set` in the loop. That would still compile and would quietly put the wrong number in a box.

A test should therefore check the mapping, not just that the code builds. Load an NPC whose hp, mp, patk, matk, atkspd, runspd and level are all different, and confirm that each value lands in its own box. Also cover a name with no rows, where the boxes should keep their earlier text, and a name with two rows, where each box should show the value from the last row returned. Those results should be the same before and after the rename.